When the kqueue-based HTTP listener shuts down, its kqueue descriptor is never released, so every start/stop cycle leaks a file descriptor. The periodic sweep that expires stale pending requests also walks the pending-request table without coordinating with other code touching it, which risks crashes during enumeration. Shutdown should release the OS resource, and the sweep should be robust under concurrency.

Today the shutdown path checks `kq == 0`, sets `kq` to zero, and calls `CloseAllConnections`. It never hands the descriptor back to the kernel. The class already P/Invokes `kevent` from libc, so the natural fix is another libc import for `close`. I copy `kq` into a local, zero the field first so a second shutdown call returns early, and only then close the saved descriptor. Closing it before `CloseAllConnections` is probably fine, since connections are tracked separately, but I still need to check that nothing in that routine calls `kevent` on the queue.

The stale-request sweep enumerates `pending.Keys` and collects keys whose `createdTicks` are at least 30000 ticks old. A plain `Dictionary` throws if another thread changes it mid-enumeration. I'll wrap the enumeration in `lock (pending)`. That only helps if every other add and remove on `pending` takes the same lock, so I need to audit those sites, which are probably in the event loop and request completion. Disposal of the collected keys happens after the lock and needs the same review. A test should confirm the descriptor count stays flat across repeated start/stop, and that the sweep survives concurrent inserts.